When a collection property such as `ao_zachovni_op_moz` or `mi_typ_plastika` is given a new list, an item later added to the old list can go wrong. It may leave the wrong element with its parent set, or it may throw an index error. Each addition should set `__Parent` on the element that was actually added to that list, whichever list instance the owner holds at the time.

Today the `ListChanged` handler on these properties takes the index from the event, but it reads the item back through `this.ao_zachovni_op_moz[e.NewIndex]` (and likewise `this.mi_typ_plastika[...]`). It does not read from the list that raised the event. The comment says the handler on a replaced list is not removed. So once the property points at a different list, an addition to the old list makes the handler index into the new one. That sets `__Parent` on an unrelated element, skips the real one, or runs past the end of the new list. I'll read from the captured `value` instead, which is the list the handler was attached to. Casting `sender` would also work. Unsubscribing on replacement would too, but that changes what the old list reports. Using `value` keeps the edit minimal and matches the identical edit across the other collection properties in sibling classes.

The null check stays as it is, so a null added item is still skipped. The property-changed notification is still raised on every list change. A test should cover three cases: assign list A, then list B, then add an item to A. That item should get `__Parent` set with no exception, and no item in B should be touched. Additions to B should still be parented normally.